In the player physics script, and in several other gameplay scripts, local variables carry vague names such as `temp`, `index` and `value` that say nothing about what they hold. In the bounce-forward branch, `index` is actually an interpolation fraction fed to `Mathf.Lerp`, not an array index, which misleads readers. I'd like these locals renamed so each name says what the variable is: a lerp factor, a gizmo ray offset, a position. Behaviour must not change. The goal is code that is easier to read and maintain.

In the bounce-forward branch, `mXVel` is normalised against the first and last entries of `kXVelocities`. The result is stored in a local called `index` and passed to two `Mathf.Lerp` calls, one for the sound pitch and one for the vertical velocity. It is a fraction, and nothing ever indexes an array with it, so `index` suggests the wrong thing. I'll call it `t`, the usual name for a lerp parameter. The companion camera zoom script also uses `t` that way.

The two `temp` locals each mean something different. In `OnDrawGizmos` the vector (0, 100, 0) is subtracted from the ray origin to draw the magenta debug line, so `rayLength` fits. In the bounce handling, the local is a copy of `mTransform.position`. Its y is raised to 6.0 when it is below that and fuel is on, then written back. `pos` says that plainly. I'm keeping the copy-modify-assign pattern because a Vector3 is a struct, so the component can't be changed through the transform property directly. Merging the gizmo vector into the draw call was an option, but a named local documents the 100-unit length better.

The same kind of cleanup goes through the other scripts together: launcher and launch-line locals, the Vis child, sky island children, the zoom lag factor, and the static `kIsScoreUsed` array, which becomes `s`-prefixed because it isn't a constant. Every rename is local in scope and changes no behaviour, so there is nothing new for a test to pin down. A compile plus a quick play-through of a forward bounce, a fueled low bounce and the gizmo view should show the same results as before.